The stock-level settings form saves through a method named SavePayrollSettings, and its nested helper is called SaveTransportInsurance. Neither name fits what is saved: consumption, safety, coverage, sea/air/land lead times, reserve, deduction and alert options. The names should describe stock levels so the code reads correctly and is not confused with payroll or insurance logic.

The owner form builds the stock-level panel and wires its sticky action bar to a private method, SavePayrollSettings. That method takes the consumption, safety, coverage, sea, air, land and reserve text, the deduct, in-app and WhatsApp toggles, and the phone number. The nested class holding the same controls has an internal SaveTransportInsurance that forwards everything to Owner.SavePayrollSettings. Behaviour is fine; the problem is that the names point at the wrong features. I will rename both methods to SaveStockLevelSettings. That is clearer than keeping one old name and adding a wrapper, and it leaves no stale alias behind.

Only the names change. The parameter list and argument order stay the same, including the toggles going through GetValueOrDefault in the nested helper and "== true" in the action-bar lambda. The nested class keeps calling through Owner. Any other caller of SaveTransportInsurance will fail to compile until it is updated, so I still need to search for callers. A quick check should confirm that the save button still saves all eleven values.